The AwaitingReviewEarningDeductionCollectionViewModel constructors take an INavigationContext, but they do not pass it to the base class. The build apparently now fails, or the view model loses its navigation context, since the base constructors expect one. Both constructors should forward the context so the view model builds and navigates properly.

Both constructors of AwaitingReviewEarningDeductionCollectionViewModel receive an INavigationContext. Neither chains to the base constructor, so the base class gets built through a parameterless constructor, or fails to build if it has none. Related view models in other files already pass navigationContext up through base(...). That makes it likely the shared base classes now expect the context and no longer offer a usable parameterless path. I'll add base(navigationContext) to both constructors rather than assigning the context inside the body. That way the base is set up before the dynamic-column code runs. The order that code relies on, SetData before GenerateColumns, stays the same.

I still need to check which base type this class derives from and confirm it has a constructor that takes INavigationContext alone. Any other view models deriving from the same base probably need the same forwarding. A test should build both constructors with a stub context and confirm the base's NavigationContext is the instance that was passed in.